When a saved settings file is loaded, the transmitter's symbol rate in textBox_ModSr does not keep the saved value. It ends up showing the default rate for the start channel. The loaded symbol rate should be the one displayed and used, or saved configurations are silently altered.

The loader reads the symbol-rate line and writes it straight into textBox_ModSr. A few lines later it sets comboBox_verici_baslangicfreq.SelectedItem from the start-channel line. The comment on the fix says this combo box's change handler writes that channel's default rate into the same box. That probably happens whenever the selection actually changes, so the saved rate is overwritten with the channel default. I'll read the selection-changed handler to confirm.

I keep the handler as it is, because it is right when a user picks a channel by hand. Instead, I hold the read line in a local, mod_sr, and assign it to textBox_ModSr after the start channel is set. Reordering the file reads would not work, since the file format fixes the order. A test should load a file whose saved rate differs from the channel default and check that the textbox shows the saved rate. It should also cover the case where the start channel is already selected.